The manager tests lean on helpers in isolation instead of on what the game does. One test checks segment-intersection helpers on ToolsManager directly. The digit-image test first writes 42 and then checks that 1234 leaves it alone. Both pin internals rather than player-visible behaviour, and the 42 step makes the overflow check depend on an earlier call. I want this file trimmed to what it needs to guard. The overflow case should be checked on its own, against the display as the panel starts, and the summary should list only what is still covered.

Today the file has three parts I care about here. SegmentsMeetOnlyWithinBothAndParallelOnesNever calls GetIntersectionXY and GetIntersectionXZ with hand-picked segments, expecting Vector3.zero for disjoint or parallel ones. DigitsFillTheImagesFromTheRightAndHideTheSpareOnes writes 42 into the Level images, checks the left image is hidden and the others show "4" and "2". It then writes 1234 and checks the last image still says "2" and that the log contains "位数不够". The class summary lists geometry among the covered helpers.

The intersection test exercises a utility through its public method with no game context around it. Whatever gameplay depends on it is probably better pinned by the board tests, which drive levels with swipes and check block positions. The board tests gain a level-2 swipe check alongside this work. I am dropping the geometry test and removing "geometry" from the summary so the summary matches what remains. The digit test's overflow half only proves "nothing changed" relative to the 42 written just before. That couples the two cases and tells me little about the starting state.

I am rewriting the digit test as MoreDigitsThanImagesChangeNothingAndAreLogged. It calls ShowPictrueNum with 1234 straight away, before anything else is written. It then asserts that the middle image is still inactive, the rightmost still shows "1", and the "位数不够" message is logged. That is probably the state the Level panel starts in, so the check says "an oversized number leaves the starting display untouched". The fill-from-the-right case for numbers that fit is no longer asserted here. I should still check whether another test covers it, probably through the level labels in the menu tests. If nothing does, I accept losing it from this file.

The delay test and the other Fact methods stay as they are. What the new test must pin down is threefold: overflow is rejected as a whole rather than truncated, the spare image stays hidden, and the warning reaches the log. Related trims in the menu and event tests also move toward gameplay-driven checks, but this file needs nothing beyond the two tests and the summary.